Creating a test clip in the test suite blocks the calling thread. The helper that renders a padded clip with ffmpeg waits synchronously on the process, even though every test that uses it is already async and awaits other ffmpeg runs. This sync-over-async wait ties up threads while the test server and library refresh are running. It can also hide or tangle exceptions in wrapper types. Clip creation should be properly awaitable, so the async tests stay async all the way through.

Right now the test folder's AddClip builds a path under Media and starts ffmpeg through Run, then calls .Wait() on the returned task before returning the path. Run is already asynchronous, and the tests call it directly with await, for example to make the audio-only file. So clip creation is the one place that blocks. Blocking on a task inside async xUnit tests is a known way to starve threads or deadlock. It also turns an ffmpeg failure into an AggregateException instead of the real error.

The fix is to make AddClip itself async, returning Task<string>, and await Run inside it. I considered keeping a synchronous wrapper, but nothing needs one: every caller in this test file is an async test method. Changing the return type means each call site has to change. Where the result is passed straight into CropHelper.DetectCropAsync, I need to await AddClip inline before passing the path. Where the path is thrown away, as in the refresh test and the scan tests, the call becomes a plain awaited statement.

One edge case needs care. A call whose result is discarded would still compile if I forgot the await, and the clip would be written in the background while the server starts or the scan runs. That would make the tests flaky. So every call site needs the await, including the one inside the refresh test that has to finish before /Library/Refresh is posted. I should also search the project for other callers of AddClip outside this file. The existing assertions already fix the intended behaviour, so no new test is needed.